The shared test part has a 10 mm through hole at (85, 45), and no tool in the shipped library can machine it. There is no 10 mm drill, and ENDMILL_10 cannot be offset inside it. So the full-part test only gets a "Failed to offset hole curve for endmill routing." message and never a drill operation. The hole-generator test has to fake a 10 mm drill to get a path at all. The hole should be 8 mm so the shipped DRILL_8 drills it and the tests cover hole drilling with the real library.

The hole test currently runs twice. First it runs against the shipped Library and asserts that ENDMILL_10 is chosen, with no planes and no errors. Then it clones Library[0], sets its diameter to 10, and passes that with Library[1] to get a DRILL_8 path. This is a workaround for a fixture that does not match the tools we ship. The part-level test is worse: the hole drops out with only a routing-failure message, so the sorted operations and the program's tool list never include a drill. I'd rather fix the fixture than keep faking tools. With the hole radius at 4 instead of 5 in the part builder, the shipped DRILL_8 fits and should be preferred over the end mill.

In this test, I drop the "none" case and the synthetic drill10. The generator then runs on the plain Library and still expects toolIDUsed "DRILL_8", no errors, and the same approach and retract from (85, 45, 40) to (85, 45, -2). The too-short case still needs a drill with a reduced length. I take it by ToolId with Single(t => t.ToolId == "DRILL_8") rather than by index, clone it so the shared Library is not mutated, and set TotalLength 41. The expected message about depth 42 against 41 stays the same.

The radius change ripples into other tests. Face areas use PI·(16+64) instead of PI·(25+64), and the hole wall area uses radius 4. Hole feature circles have radius 4. The fixture comment needs updating. The part test should now expect only the boss and step messages and 12 operations, with a DrillOp at index 10 using DRILL_8 at (85, 45, 40) with B 0. DRILL_8 should also appear in the UTENSILI05 tool list between SAW_300 and ENDMILL_10.